Saving the Form 2350 extension details fails when any of the filing-extension or other-tax-year date dropdowns has no selection. The save throws, the exception is logged, and the rest of the screen carries on as if the save worked, so the user gets no sign that nothing was written. The second foreign home address line is also written to the database raw, unlike the other address fields beside it. The wanted outcome: empty date dropdowns are saved as empty values rather than crashing, address line 2 is formatted like its neighbours, and a failed save is reported to the caller as a failure.

The update that builds the f2350_info statement turns six combo values into text by calling ToString() on cboF2350FilingExtYyyy.Value, cboF2350FilingExtMm.Value, cboF2350FilingExtDd.Value and the three cboF2350OtherTyExt* values. When a combo has no selection its Value is probably null, and calling ToString() on null throws a NullReferenceException. Control then jumps to the catch block, which only calls BraneNo.JALVOTIXStoreException and does not set blnErrFlag. So the statement is never run, and whatever reads blnErrFlag afterwards believes the save worked.

For the dates, Convert.ToString fits better than an explicit null check. It returns an empty string for null and otherwise gives the same text that ToString() gives now. The code already uses the pattern of writing a quoted value for every column, so an empty string keeps that pattern and stores '' for a blank part. It also avoids adding six if-blocks. Whether the database column and any later date validation accept an empty string still needs a look, but that is the same kind of value a blank text field already produces.

The address line 2 value is currently only trimmed and then concatenated straight into the SQL. Address line 1, city and state each go through a BraneNo helper (FormatAddress, FormatCity, Formatdescription). I'll route line 2 through BraneNo.FmtValue so it is handled the same way and a quote or similar character in the text does not break the statement. I'm not using FormatAddress for line 2, because whatever that does to a primary street line may not suit free-form second-line content. FmtValue is the plainer choice.

In the catch block I'll set blnErrFlag = true before storing the exception. That way a failure anywhere in the save, not only the null case, reaches the caller instead of being silently swallowed. I should check that the callers actually look at blnErrFlag and reset it before each save, or a stale true could block later saves. Tests should cover three things. A save with every date combo empty must not throw and must write empty strings. Address line 2 containing an apostrophe must save correctly. A forced exception inside the try must leave blnErrFlag true.